The delivery view model is hard to read because nearly every call is wrapped in explicit casts that add nothing: lambdas cast to Action, Func or Predicate, nulls cast to string or delegate types, arguments boxed to object, and collections cast to IEnumerable or Collection before LINQ calls. The same clutter runs through the neighbouring view models. I want these redundant casts stripped so the code reads as ordinary C#, with no change at all to behaviour. That covers finishing a delivery, reason-code checks, barcode scanning, adding and removing lines, and inventory booking.

Right now the delivery view model spells out every conversion the compiler would already infer. Barcode callbacks are wrapped as (Action<string>) and (Action) before going to ScanBarcode and PostponeExecuteInUI, and their second argument is passed as (string) null. LINQ calls pass this.Delivery.DeliveryLines through (IEnumerable<MDeliveryLine>) and the predicates through (Func<...>). Arguments to Translate, Logger.info and IsRestrictionConformant are boxed with (object). The view models passed to CreateWebViewScreen are cast to XViewModel. Nothing here is wrong at runtime, but the noise hides the logic, such as the reason-code restriction check and the line-number and id calculations.

The goal is purely cosmetic, so the only real risk is overload resolution. A typed null or a cast lambda can be what picks one overload over another. Before dropping each cast I need to confirm that only one candidate remains. FinishCmd.Set gets two bare nulls where it had (EventDelegateBack) and (EventDelegatePost), so I have to make sure Set has no other overload with reference types in those slots. The same goes for PostponeExecuteInUI with a bare null second argument, and for UpdateQuantity with null where it had (string) null. The RemoveAll calls need a look too. One is Delivery.DeliveryLines.RemoveAll, which was cast to Func, and the other is mtask.MaterialDeliveries.RemoveAll, which was cast to Predicate. If a collection type offers both a Predicate and a Func version, an untyped lambda becomes ambiguous, so a clean build is the check.

The boxing removals follow the same rule. IsRestrictionConformant received an (object)-boxed int difference. Passing the int directly still boxes it if the parameter is object, and the value stays received minus expected. Translate and Logger.info take format arguments. I pass two arguments in each case, so they still bind to the params form and not to some single-string overload. Still, I should check that MaterialKey and Text being strings does not select a different overload.

For the clone lists I keep the existing shape, ToList over Cast over a Select with Cloner.Clone. I only replace the non-generic IEnumerable cast by calling Select as an extension on DeliveryLines. That relies on System.Linq being imported, which other extension calls in the file, such as .Any, suggest it already is. I considered rewriting these as a plain ToList of the Select, but that reaches beyond removing casts. I would rather keep this change mechanical so a reviewer can trust that nothing moved. The Collection<T> casts around deliveryLines.Count and Add go because ObservableRangeCollection exposes those members directly. The foreach statements that still cast to Collection<...> are left as they are. The lambdas passed to PostponeExecuteInUI in the barcode handler keep their bodies unchanged and only lose the wrapper cast.

The other view models (inventory counting, van stock filtering, login) get the same treatment. For example, the MEventHandler constructors there take lambdas instead of cast EventDelegateBack and EventDelegatePost, so the same ambiguity check applies to them.

For verification, the project must build with no new ambiguity errors, and the existing behaviour should be pinned by tests. A finish into the van's own stock stays disabled while a count is running. A reason code whose restriction rejects the difference still shows the error and cancels. Repeated scans still turn the first scan into MaterialKey and each later one into a quantity increment. A new line still gets a LineNumber of the maximum plus one, and, when the delivery already has lines, an Id one below the minimum of zero and the existing ids. Lines still book onto the default bin when they have no positions.